The ReelMonsters tests don't run deterministically. IG_Random is seeded only when an RMSEED environment variable is present. Without it, random outcomes such as the food multipliers in the spinner mini-game change from run to run, so assertions that depend on them can pass on one run and fail on the next. The test class also still holds a throwaway diagnostic test that only prints state to stderr. Every run should use the same fixed seed without any outside setup, the way the newer game tests do, and the stray diagnostic should be removed.

Right now the Start helper in the ReelMonsters tests resets player prefs, builds the session, clears the forced reel value and sets ForceAmount to 5. After that it checks for an RMSEED environment variable. If the variable exists, it parses it and pushes a MersenneTwister into IG_Random's private _randomNumberGenerator, then marks _hasInitialised. If the variable is missing, IG_Random initialises itself however it normally does, probably from a time-based seed. That means anything a test doesn't force is random. The ZZDiag test shows the exposure: it forces 14, spins, reads the Reel_Monster_Slots_Spinner_Multipliers and Landed data, and logs how the win message and stage change over time. Someone wrote it to chase a result that depended on those random values.

Seeding should be unconditional. I'll set _randomNumberGenerator to a MersenneTwister seeded with 7 and set _hasInitialised to true every time, before the MessageBox click, which is the same spot where the RenreMex tests seed theirs. I could have kept the environment variable and used 7 only as a fallback, but then one setting could quietly change what the suite checks and make failures hard to reproduce. A single hard-coded seed keeps the expected values stable. I'll also update the summary comment on Start so it says the helper seeds IG_Random.

ZZDiag goes away entirely. It asserts nothing and only writes to Console.Error, so it's debugging left behind and not a test. Once it's gone, I should check whether the System.Linq using is still needed. The Force helper and the other tests may still depend on Enumerable, so the using probably stays.

Pinning the seed can change which outcomes the existing assertions actually hit, including mini-game multipliers, gamble results and any timing that follows an animation picked at random. Tests that passed under some other RNG state need to be run again under seed 7, and any expectation that only matched a particular random draw needs fixing. What the suite should guarantee is that two runs in a row give identical results without RMSEED set. A test that reads the spinner multipliers after a forced bonus spin should see the same values on every run.